When the server pushes several notifications in quick succession, the client sometimes delivers them to listeners out of order, so a later state update can be overwritten by an earlier one. Consumers such as the alarm state handling rely on seeing updates in the order the server sent them. Messages should reach listeners in arrival order, and a test should guard this.

In the client, websocket_MessageReceived adds each incoming frame to msgList and signals syncMsgEvent. MainThreadFunction then drains the collection with TryTake and passes each parsed JArray to NotifyListeners. msgList is a ConcurrentBag, which gives no ordering guarantee. When a burst of frames arrives before the worker wakes, the bag can hand them back in a different order, so listeners see stale state last. The existing test hides this: it pushes one message at a time and then sleeps. The fix is to switch msgList to a ConcurrentQueue, using Enqueue in the receive handler and TryDequeue in the worker loop and in the clearing loop. That keeps the same producer/consumer shape and gives FIFO order. I considered adding sequence numbers or locking around dispatch, but that would be more machinery, and the collection type is the real cause.

For the test, I push 50 alarm updates back to back through site.Server.Push. Each update has an alarmClass of i % 7, so neighbouring messages differ. I wait with Site.Until until the count of AlarmStateChanged events grows by exactly 50, then assert that the AlarmClass values match the sent list in order. I can also drop the Thread.Sleep(100) in the neighbouring test, because it already waits on a predicate.